In the member selection dialog, dragging entries within the selected-members list can lose them. If the drag is cancelled with Escape, or a drop is refused (a filter holds only one member), the dragged entries still disappear from the list. They should stay where they were whenever nothing was actually moved, so that the user's selection is not silently lost.

Right now OnSelectedMemberListViewItemDrag calls DoDragDrop with DragDropEffects.Move and then always calls deleteSelectedIndices, whatever the drag returns. A cancelled drag, or a drop that inserts nothing, therefore still removes the source rows. That is what happens with a filter: insertSelectedItems refuses a second member, and North vanishes. As a result OK is then refused. The fix is to delete the rows only when DoDragDrop returns Move. The drop handler also has to report honestly: I record Items.Count before insertSelectedItems and set e.Effect to None when the count has not changed. I prefer that to returning a flag from insertSelectedItems, because it leaves that method alone.

A test should raise OnDragDrop on the list with North as the payload and check that the effect comes back as None. It should then start an ItemDrag and cancel it with Escape, and check that the cell formula still ends with North. Mono's X11 drop may reach the list only after the drag has returned, so the test raises the drop itself.